The parameter of GamblingSideMenu.Init is named "curr", which does not say what the flag means: true shows the empty bank as money, false as coins. Callers and readers have to dig through the method to learn this. The parameter should have a descriptive name, and the player-row text code should be tidied, with no change in behaviour.

Init takes a bool that picks how the zero bank is formatted. When it is true, textBank gets the "Gambling.Bank" translation filled with Util.GetFormattedMoney(0f). Otherwise the coin format is used. The name "curr" is unclear and could be read as "current" or "currency". Renaming it to inMoney makes a call site like Init(false) easier to follow, and the summary comment should use the new name too. The default stays true. Positional callers are unaffected, but any caller that uses the named argument "curr:" would no longer compile, so I still need to search the project for that.

In SetPlayerText, the local val only holds idx + 1 and adds nothing. The existing comment already explains the one-based numbering, so I am passing idx + 1 straight into string.Format. The output stays the same, and no new tests are needed. At most, a check could confirm that index 0 still shows as player 1 and that the zero-bank text is unchanged for both values of the flag.